The colours in the display configuration's defaults do not appear as their RGB values say. Every discipline default (pipe, equipment, steel, structure, support, panel, highlight, node) is set to adjust saturation automatically, and the fallback default colour adjusts luminance automatically. A user who looks at or keeps a default gets a shade that differs from the stated components. The defaults should draw exactly the colour their components give, with the same RGB values as now, so that what the configuration shows matches what appears on screen.

The configuration class holds nine private colour fields, each built with the `Pelretec.Graphics.GeometricModel.Color` constructor from three byte components and a `ColorMethod`. Today eight of them pass `ColorMethod.AutoSaturation`. `m_DefaultColor`, which applies to nodes with no discipline colour of their own, passes `ColorMethod.AutoLuminance`. The components sit in the 0 to 255 range and are written in a mix of decimal and hex, for example 230, 230, 0 for pipe and 0xd9, 0x87, 0x35 for equipment.

The components are not the problem. The method is. With an automatic method, the renderer probably derives a varied shade from the base colour instead of using it directly. So a default such as the near-white 250, 250, 250 or the magenta highlight 0xff, 0, 0xff does not come out as written. I want the defaults to mean what they say, so every field should use `ColorMethod.ByColor`. I take that to be the plain "use this colour" method. The fallback default colour gets the same treatment, so that no default keeps a special case.

I see other places where this could be fixed. I could change how the renderer treats the automatic methods. I could also change whatever default the `Color` type uses when no method is given. Either would reach well beyond this configuration. The automatic methods may be relied on elsewhere, for example wherever a user picks them on purpose. Changing only the initial values here keeps the fix narrow. The public properties such as `PanelColor` still expose the fields, so a user can still pick an automatic method by hand.

I keep every RGB component exactly as it is, in its existing decimal or hex form. That way only the method changes, and the colours do not shift. One edge case needs a look. Settings that were already saved from these defaults may store the old method, and whether they are read back with it or reset depends on how the configuration is persisted. I should check that before assuming existing users see the change. The class summary still says all defaults use AutoSaturation and the default colour uses AutoLuminance. That no longer describes the fields, so it needs revisiting as well.

The fields use fully qualified names for the colour type and its method enum. Around the project, some `GeometricModel` aliases for `Pelretec.Graphics.GeometricProcessor` are moving inside namespace blocks. This probably relates to the real `Pelretec.Graphics.GeometricModel` namespace, which holds filters such as `RepresentationModeFilter`. Because this file spells out the full namespace, I expect it to resolve the same way no matter where those aliases live. Still, it is worth a compile check once everything is together.

A test should build the configuration with its defaults and check two things. First, each colour property reports `ColorMethod.ByColor`, including the default colour. Second, each one keeps its current components, for instance 230, 230, 0 for pipe, 0xff, 0, 0xff for highlight and 250, 250, 250 for the default colour. That guards against the method changing again unnoticed, and against someone later changing a value while rewriting these lines.